Refreshing the system bus parameter grid through RefreshGridData rebuilds columns, rows and values from the background worker thread. That touches WinForms controls off the UI thread, which can throw cross-thread exceptions or corrupt the grid. The refresh should rebuild the grid on the UI thread instead.

Right now backgroundWorker_DoWork sets the worker's CurrentUICulture and then calls InsertRows directly, so the whole rebuild of columns, rows and values happens on the worker thread. The summary on InsertRows admits this and relies on a lock to keep it from running at the same time as the UI-thread call from Initialize. A lock only serializes the two paths. It does not make touching controls from a non-UI thread legal, and that is where the cross-thread failures come from.

The fix is to check InvokeRequired in DoWork and marshal InsertRows onto the UI thread with a synchronous Invoke. If no invoke is needed, it runs inline as before. I'm keeping the BackgroundWorker and the culture setup so the refresh plumbing stays the same. Moving the call to RunWorkerCompleted would be a bigger restructure.

There are a few edge cases. InvokeRequired returns false when the control has no handle yet, so that path still runs on the worker thread and probably deserves a look. InsertRows now runs on the UI thread under the UI thread's culture, not the worker's, so any culture-dependent formatting inside it needs checking. The lock stays in place, and the InsertRows summary comment has to be updated to describe the new path. A test should trigger RefreshGridData on a handled control and assert that InsertRows runs on the UI thread without cross-thread exceptions.